The drafting code compares style fields and the garment type against named enum members and constants: necklines, sleeve styles, armhole types, garment types, and the toddler collar, sleeve, cuff and pocket numbers. Those names do not carry the numbers that the screens and the tag lookups actually store. As a result, branches never fire, or fire for the wrong choice. For example, a leotard matches as a dress, and Peter Pan matches a Jewel neckline. Every named value should equal the number the screens set, so each choice drafts its own shape.

Today most of these enums are numbered in plain sequence from 0. eFrontNeckLine has JEWEL = 0, V = 1, T9 = 3, and so on. eBackNeckline runs 0 to 2. eArmholeType has Sleeveless = 0, Open = 2, Standard = 8 and atShirt = 10. GarmentType has Jacket = 2 and Dress = 8. The toddler constants cCSpecial through cCuFrench use placeholder numbers from 177 upward. The style fields, however, get their values from the tag lookups and the screens' buttons. GetFrontNeckTag gives Jewel 1 and Tn as n. GetBackNeckTag gives Jewel 1, Scoop 2 and Square 6. The screens set giGarmentType to 3 for dresses, 4 for jackets, 7 for sheaths and so on. Every comparison against these names therefore tests a number that the data never holds, or holds for a different choice. Some values also collide outright. GarmentTypes.Leotard equals Dress at 3, and eNeckline.PeterPan equals Jewel's 1.

My fix is to give each name the number its source assigns. Front necklines become their tag numbers. V and PLUNGE become 11 and 12, the lapel and shawl necklines that take a front closure. Back necklines become 1, 2 and 6. The armhole types follow the meanings the drafts read: 1 standard, 2 set-in, 3 shirt, 4 sleeveless, 5 open, 6 raglan, 7 dolman, 8 kimono, with Peasant on 9. The sleeve styles those armholes force take GetSleeveTag's numbers, such as Oversized 41 and Raglan 30. The toddler collar, sleeve, cuff and pocket constants take GetCollarTag, GetSleeveTag and GetSleeveCuffTag numbers and the pocket buttons' tags. The alternative would be to rewrite every comparison site to test text or to translate numbers. That touches far more code and leaves two numbering schemes side by side. Fixing the declarations fixes every reader at once.

Some names have no entry in 005's tables: Peter Pan as a front neckline (Peter Pan is collar 14), and the NeckLineType members that the shoulder-line code compares. For these I choose negative numbers. Any positive number risks matching a real tag, and then a shoulder seam would be skipped or a wrong branch taken. A negative value cannot match, so every real neckline's shoulder seam is still drawn. GarmentTypes.Leotard moves to 11, matching GarmentType.Leotard. In the modVELSANIAConstants module, STANDARD_ARMHOLE, DELTOID_ARMHOLE, OFF_THE_SHOULDER_ARMHOLE and the armhole constants that LoadSleevesListBox uses (SetIn, Halter, Strapless, Raglan, DeepArmhole, NarrowArmhole, CutOnFlared) should refer to eArmholeType members rather than repeat literals. That way they cannot drift apart again.

The new numbering brings some overlaps I need to watch. In eArmholeType, Butterfly and atShirt both become 3, and None stays 0 while Sleeveless leaves 0. Any Select Case that lists both Butterfly and atShirt will take the first arm, so those sites still need a look. GarmentType.Shorts becomes 5, the jumpsuits' number, because the jumpsuit screens are the ones whose pant length buttons are bound. Across the toddler dispatchers, the same number appears in different families: cSBinding and cCSquare are both 15, and cCuRibbing and cCKnitBand are both 8. This is harmless only as long as each dispatcher compares its own field. cCCollarStand, cSSet, cCuKnit and the remaining placeholder constants keep their numbers for now. Whether a tag exists for them still needs a look.

The companion work sits in the component routines. SetComponentFromControl routes 005's neckline, skirt, sleeve, cuff, collar and pocket controls through GetFrontNeckTag, GetBackNeckTag and the list handlers, so the fields actually receive these tag numbers. Comments on each enum should say which field and which lookup define the numbers, so that later readers do not renumber them in sequence again.

Tests should check the following. A front neckline of 1 matches JEWEL and not eNeckline.PeterPan. A back neckline of 6 reaches TALL_SQUARE. giGarmentType 11 takes the leotard branch and 3 takes the dress branch. An armhole type of 6 lists raglan sleeves and 7 lists dolman sleeves. No real neckline number suppresses the shoulder seam.